Deserializing the stored filter strings in the module state classes goes through a non-generic deserialize call, then an "as" cast to the wanted type. That is noisy and loses type checking at compile time. These properties should use a strongly typed deserialize call that returns the target type directly.

Right now CurrentFilterData calls CurrentFilterDataString.Deserialize(typeof(Dictionary<string, string>)) and casts with "as". The FilterState getter does the same with FilterStateStr and FilterStateInfo. The type is named twice, and a mismatched "as" silently yields null instead of failing at compile time. A generic Deserialize<T> extension, probably added alongside the existing one, removes the typeof plus cast pattern. I switch both properties to Deserialize<Dictionary<string, string>>() and Deserialize<FilterStateInfo>(). The setter, which calls value.Serialize(), stays as it is.

I keep the behaviour the same. The generic version should still return null, or default, for empty or unparsable input, the way the "as" cast effectively did, so callers that check for null are not surprised. I still need to confirm that in its implementation. A test should round-trip a FilterStateInfo through the FilterState setter and getter, and deserialize a known dictionary string through CurrentFilterData. Other call sites that use the non-generic form could move over later.